The game now has the dog sleep during its night hours, and while it sleeps the park button keeps the player at home. The test run reads the real local clock. So any suite that walks the player out to the park fails when it happens to run at night. The other suites should behave the same at any hour. The night behaviour itself still needs its own test, and that test should set the sleeping hours itself. Time-travel helpers that several test files need should be shared, not copied into each one.

The fixture starts the game server and registers the player scenes, but it leaves the process clock in the machine's own zone. The game probably compares DateTime.Now against Constants.sleepStartHour and sleepEndHour. When the suite runs after dark, the dog falls asleep and every test that opens the park stalls. I don't want to stub the game's clock or clear the sleep hours globally. A simpler fix is for the fixture to pick a fixed zone where it is midday right now, the way a player abroad would see it. I work out the hours from the current UTC hour to 12 and set TZ to the matching Etc/GMT zone. POSIX-style names flip the sign, so an offset ahead of UTC is written with a minus. Then I clear TimeZoneInfo's cache so .NET rereads TZ before the server starts. Noon leaves the most margin from either edge of the night for a long run.

The new dog-care test sets the hours to 0 through 24, so every hour is night. It checks that the sleeping dog keeps the player home and that the "正在睡觉，不能出门" notice appears. Afterwards it restores the hours, and it needs to push the dog's lastUpdateTime back so the next tick wakes the dog. The house-item tests already have a private Ago helper that does that rewind. I move it into the fixture as a shared internal helper and delete the copy there.